The store redemption reports drop rows. When a redemption order has more than one product line, both the redemption product query and the list of products a sale may still take for redemption show only one row for that order; the other lines are missing. The same happens whenever a sale applies an order with several lines. Users need every line of every order, with its own price, number and remaining quantity, so they can see what an order covers and redeem the right products. Column names returned to callers should stay the same.

GetStoresRedemptionProductQueryDataList joins the redemption lines to their header and products and selects h.K as a plain column. GetStoresActualRedemption_ProductforchangeDataList does the same with o.PosRetailMainOrder_id and r.K. Those columns are keys of tables on the "one" side of the join, so the driver reports them with a key flag. DataTable.Load then treats them as the primary key and merges rows that share a value. An order with two lines becomes one row, and the second product is lost.

The plan is to make the key column a plain expression. A new StoreOrder.Id helper wraps the column in concat() and aliases it back to the bare column name, so readers of row["StoresRedemption_id"] or row["PosRetailMainOrder_id"] still find it. I'm keeping the SQL in one shared helper because the promotion and coupon queries have the same problem. Reordering columns or filling the table a different way would mean touching the helper layer for every caller. I'll also select l.StoresRedemption_Product_id so each row carries its own line identity. The join conditions and filters keep using the raw h.K and r.K, because only the projected column needs to lose the flag.

One edge case: concat returns a string, so if any caller relies on the key's numeric or original type, that still needs a look. A null key would stay null, but an inner join on the key should not produce one. The test should build an order with two lines, P002 and P001. It should then assert two rows from the show-product list, two rows from the product query when filtering by category C01 (so both products match), and two rows from the productforchange list for the sale. The CanNumber for P002 should still be 2.